The friends-invite window lets a player choose a course, a tee and a hole count, and whether the game counts as a tournament, but there is no way to turn those choices into a match. We want the player to open a room in the friends-invite mode with exactly those settings so the invited friends can join it. The room should come from a friends-invite division the player is eligible for. If no such division or tournament exists, the player should get the same "cannot enter" message the other match entries show, instead of nothing happening.

The manager already has entry points for the other match types, such as the PvP tournament match, and they share a pattern. Each one walks the divisions of a main mode through DivisionManager's GetFirstDivision and GetNextDivision and skips inactive ones. It also skips any division whose JoinCondition rejects the player's level and grade. It picks the tournament from GetSuitableTournament, records the selection in LobbyActionMgr, and moves the engine to the room state. If nothing is found, it shows the SOURCECODE_402 box. Friends-invite has no such entry, so the window's choices have nowhere to go. I'll add one that takes the tournament flag, course index, tee type and hole count.

I'll follow the existing division walk rather than creating a free-standing room. That keeps the eligibility rules in one place and gives the room a real tournament ID. Saving the selection through SaveSelectData probably also matters for whatever screen follows the game. First I call ClickMode with eGAME_MODE_FRIENDSINVITE so the mode info matches the room. Then I set mModeType to MAINMODE_FRIENDSINVITE and mLastPlayGameMode to 5. That number should be checked against how the lobby maps friends-invite before I trust it. The window's settings go straight into GAME_REQ_ROOM_CREATE. The flag becomes 1 or 0, and the tee and hole count are packed as nTeeType * 100 + nHoleCount. That packing assumes the hole count stays below 100, and I need to confirm the server reads it the same way. Unlike a plain list of steps, the method returns at the first usable division, so only one request is ever sent.

The edge cases are a division that is active but whose GetSuitableTournament returns null, and a player who fails every join condition. Both must fall through to the message box without touching the state or LobbyActionMgr. Some nearby helpers that would otherwise go unused can be dropped at the same time: the event help button, SetLadderPoint, and the friend-reward group lookup. Their callers need a look first.

A test should check that an eligible player gets exactly one room-create request with the packed tee and hole value and the right flag. It should check that the saved selection names the chosen tournament and division. It should also check that an ineligible player sees SOURCECODE_402 and the game state stays unchanged.